When a type is ticked (or unticked) as applicable to all office roles or to all vessel roles, nothing reacts to that tick. Today the tick is only stored as a bool on the view model. The screen that owns it should be told at the moment the box changes, so it can update the role selection right away.

Today IsApplicableForAllOfficeRolesChecked and IsApplicableForAllVesselRolesChecked are plain bool properties with backing fields, set through Set(...). Each raises a property change and does nothing else. An owner that wants to react has to subscribe to PropertyChanged and filter on the name. Whether any owner does that still needs a look. I want the owner to hand in a callback instead, in the same style as OnRaiseCommandChanges, OnDeleted and OnSelected elsewhere. So both members become public Action<bool> fields with the same names, and they are invoked with the tick value.

This is a breaking change. The bools are gone, so anything that reads them, or XAML that binds to them, has to be reworked. The checkbox handler, probably in the view or its owner, must invoke the action with the new state, and it has to null-check first because an unassigned field is null. The owner must set both actions. A test should check that ticking and unticking each box calls the matching action once with true or false, and that nothing throws when no action is assigned.